The troll boss's melee attack can start its first swing with the wrong wind-up time, for example a value left over from an earlier attack in the other rage mode. The first swing should always use the ready time for the troll's current rage state.

On entering the melee attack state, the code sets up the shot count, the shoot time and super armor. It starts the Attack() coroutine before it assigns m_fSwingReadyTime, which is 1.0 when raging and 2.0 otherwise. The comment there argues this is harmless, but it has it backwards. StartCoroutine runs the coroutine at once, up to its first yield, before it returns. So whatever the coroutine reads from m_fSwingReadyTime in that first stretch is the old value: the default, or whatever a previous entry left in the other rage mode. Later reads are probably fine, which is likely why the bug is easy to miss.

The fix is to assign m_fSwingReadyTime before StartCoroutine, next to the other per-entry setup, and replace the misleading comment with one that states the real ordering rule. I'm not moving the read inside Attack() past its first yield, because that would change the timing of the first swing. It's also worth checking whether any other field Attack() reads is set after the coroutine starts; the shoot fields already come before it. A test should enter the state in non-rage and then in rage, and check that the first swing waits 1.0 rather than 2.0.